The Android app's QA notification hub connection string uses the DefaultFullSharedAccessSignature policy, unlike DEV and PRD, which use the listen policy. The QA setting should use the same listen policy as the other environments so that QA registration behaves the way it does in production.

Today the constant DefaultListenSharedAccessSignature_QA is named for the listen policy, but its SharedAccessKeyName is DefaultFullSharedAccessSignature. The PRD and DEV constants both use DefaultListenSharedAccessSignature. The registration code elsewhere does not read this constant. In the SettingsCurrentEnvironment == "QA" branches, it builds the NotificationHub for "employeeAppHubQA" from an inline string, and that string names the same full policy. I count two such QA branches, and they have to change together with the constant, or QA will still register with the other policy.

I could point those branches at the constant instead of a literal, but that is a wider refactor. For now I'll keep it to swapping the policy name in all three places. The SharedAccessKey stays as it is, so I still need to confirm the QA key value belongs to the listen policy. A test should assert that every QA connection string names DefaultListenSharedAccessSignature, the same as DEV and PRD.